When a guest mends a sail before the host's first damage report for that sail has arrived, the repair is silently dropped: nothing is recorded, so the host never hears about it. Separately, when the host sends its full set of sail damage, every piece of repair work the guest has queued is thrown away, even for sails the host still reports. Guests should keep their mending in both cases, losing work only for sails the host no longer has, so that repairs made during joins or resyncs are not lost.

Right now LocalMend only records a mend if _queues already holds a SailRepairQueue for that sail's key. That queue is only created in GuestReceive, when a host entry for the key first shows up. So any mend a guest makes before then is never queued. The queue is built there by marking the sail's current damage as displayed, so whatever the sail showed at that point is not counted as this player's work. Also, on msg.ReplaceAll, GuestReceive runs _queues.Clear(), which wipes out pending mends on every sail, including the ones the host is about to send again.

I plan to move the "find or create the queue" step into a helper, QueueOf, and call it from both LocalMend and GuestReceive. In LocalMend, the queue is created on the spot from sail.damage with the same MarkDisplayed baseline, and then Mend records the change. When the host's values come in later, UpdateAuthority places them underneath the pending work. For ReplaceAll, I'll drop only the keys that have no match in msg.Entries. I'll iterate over a copy of the keys, because removing from the dictionary while looping over it directly would throw. A key lookup with Array.FindIndex is enough at these sizes.

Edge cases: a mend on a sail the guest has never scanned still works, because LocalMend already holds the Sail object. A ReplaceAll with an empty Entries array drops every queue, which matches the old behaviour. Tests should check three things: a mend made before any host message survives and is later reported; a ReplaceAll that includes the sail keeps its pending mend; and a ReplaceAll that leaves the sail out discards it.